The note window command keeps whatever enabled or disabled state it had when first evaluated. Once the last-used client (MandantLetzter) changes, the button or menu entry does not update to match. Users see it enabled when it should not be, or disabled when it should be. The command's availability should follow the current client.

NotizWindowCommand is a RelayCommand built with NotizWindowCanExecute. The comment above its registration already says the problem: nothing calls NotifyCanExecuteChanged, so CanExecute is not re-evaluated when MandantLetzter changes. The MandantLetzter setter stores the value, raises OnPropertyChanged and copies it into MMandantLetzter, but it never tells the command. The UI therefore keeps a stale enabled state. I will call NotizWindowCommand.NotifyCanExecuteChanged() at the end of that setter and drop the comment, since it no longer holds.

I am putting the notification in the setter rather than in the view or another handler. This setter is the place where the value changes. I am assuming NotizWindowCanExecute depends on MandantLetzter; I still need to confirm what else it reads. Anything else it reads would need its own notification. The command is created in the constructor, so I should check that the setter cannot run before then, or the call would hit null. A test should set MandantLetzter and assert that CanExecuteChanged fires on NotizWindowCommand.